The notifications data class's navigation methods, the two GetNext and two GetPrevious overloads, each build their WHERE/ORDER BY condition in a throwaway local variable (named strCondition in one overload and condition in the others) and pass it to GetRecord on the next line. Other data classes in the same partial ClsFenmevik are being trimmed in the same pass. I want these four methods tidied so each reads as a single call and matches the rest. The condition text sent to GetRecord, and so which record comes back, must not change at all.

Each of the four methods concatenates the column name, a comparison operator (greater-than for next, less-than for previous), the compare value wrapped in single quotes with embedded quotes doubled and null treated as empty, an optional AND with the caller's sqlCondition, and an ORDER BY on the column, descending for previous. That string goes into a local and then straight into GetRecord along with the out parameter. The local is never read again, so it only adds a line and an inconsistently named variable.

I plan to pass the concatenation expression directly as GetRecord's first argument and return its result. I keep every piece of the expression exactly as it is: same quoting, same Replace of a single quote with two, same null-coalescing to string.Empty, same spacing around AND, ORDER BY and DESC. I am not moving the logic into a shared helper, even though the four bodies are nearly identical and the same shape repeats in the permission and excel-products classes. That would be a larger structural change across many classes, while this pass is only about dropping pointless temporaries the same way everywhere. The doc comments above each method stay untouched.

Because the expression is unchanged, behaviour at the edges stays the same: a null cmpValue still becomes an empty quoted string, a value containing an apostrophe is still doubled, and sqlCondition is still inserted as given. A useful test would call each overload with a plain value, a value containing an apostrophe, and null. It would capture the condition reaching GetRecord and compare it to the string the current code produces, and it would check that the boolean result and the out record are passed through. No callers need updating, since the signatures stay the same.